Location coordinates are kept as global state on the application class (App.gLatitude and App.gLongitude). Map screens, address lookups, distance sorting of offices and registration popups all reach into App for them, even though nearly everything else they use lives on Tools. This ties shared map and location code to one application class. The wanted outcome is one home for the current device coordinates beside the other shared helpers. Every screen should read the same values from there, and distances and default map positions should behave exactly as before.

In this map page the current position comes from App.gLatitude and App.gLongitude in three places. When no "LatitudeOpen" is set in gMapDic, it seeds the open coordinates from them. MapInit parses them as the default center. The timer callback, when both are non-null, computes a "distance" for each office before sorting. The location service callback writes these values as strings with commas swapped for dots. The plan is to have that callback assign Tools.gLatitude and Tools.gLongitude, so every reader has to switch too.

I'm moving the storage instead of adding accessors on App. The map helpers, the address pickers and the basket map already go through Tools for ToDouble and DicValueString. A wrapper on App would keep the dependency I'm trying to drop. The Tools fields probably need to stay strings, so the null checks and the existing App.gLatitude != "" comparison mean the same thing: null until the first fix arrives, and a dot-formatted number after that. In this file the null guard around the distance loop has to stay as it is, because the timer can fire before any location arrives. MapInit only parses, so whatever ToDouble returns for null still applies there, the same as before.

Every remaining reference to App.gLatitude and App.gLongitude elsewhere in the project still needs a search and replace, and the old fields should go so that no stale copy is left. A test should set Tools.gLatitude and Tools.gLongitude, open the map with no "LatitudeOpen", and check that it opens there. It should also check that offices get a "distance" and are sorted by it, and that with the coordinates unset nothing gets a distance.